Sales and special offers can only be switched on by editing hard-coded values in PlayerProgress and shipping a new build. We want the sale end date and the special offer expiry to be settable while the game runs, for example from remotely fetched settings, so promotions can be started or stopped without an app update.

Today SaleEndDate and SpecialOfferTimeStamp in PlayerProgress are const ints fixed at 0, which per their comments means no sale and no offer. Because they are compile-time constants, nothing can assign them at runtime, and the compiler probably inlines their values at every use site, so a sale can only be enabled by rebuilding. The smallest fix is to make both of them public static int fields that keep 0 as the default. Existing readers keep compiling unchanged, and the meaning of 0 stays the same. I am leaving the other consts, such as SpecialOffer1Extra and the coin and token settings, as they are, because only these two need to change.

Turning const into static has knock-on effects that still need a look. Any use in a switch case label, attribute argument, or default parameter value no longer compiles. Code that decides whether a sale is active has to read the value at the time it checks, not cache it at startup. Something elsewhere also has to write these fields, probably a remote config loader, and it has to run before the shop UI reads them. A test should confirm that 0 still means no sale or offer, and that setting a future SaleEndDate or SpecialOfferTimeStamp at runtime turns the promotion on.